In the browser test, the local ShownError helper waits for the ".sexy-error" box in a clumsy way: it looks the elements up twice and returns null by hand while waiting. Also, the comment about the double quote breaking the JSON sits above the helper when it belongs to the step it explains. Tidy both so the test reads clearly.

Today ShownError waits with a lambda that calls FindElements for ".sexy-error", checks that Count is above zero, then calls FindElement again to get the box, or returns null so the wait keeps polling. That is two lookups per poll for one element. FirstOrDefault on the FindElements result gives the same outcome in one lookup: the first match, or null while nothing is there, and the wait treats null as "not yet". This needs System.Linq imported. I keep the wait itself rather than switching to a bare FindElement, because the error box shows up asynchronously after the click.

The comment saying that a double quote in the name breaks the JSON the script writes, so the service answers 500, really explains the SendKeys of Costa "Rica" and the Error 500 assertion. It does not explain the helper. I'll move it down to sit right above that step. Behaviour doesn't change. The test should still see the box, read its text, click its Ok input, and assert that the text contains "Error 500".